Code across the networking, download and resource layers reaches every manager through the generic singleton wrapper, writing SESingleton<ConfigManager>.Ins or VelnoTixSingleton<ServerManager>.Ins instead of naming the manager itself. This is noisy and hard to scan, and it ties every caller to the wrapper's name. I want each manager reachable by its own class name, so that ConfigManager.Ins, ServerManager.Ins and LanguageManager.Ins work, and so that GenerateObject can be called on the manager. Behaviour, instances and configuration values must stay exactly as they are.

In this file every read of configuration goes through SESingleton<ConfigManager>.Ins. That covers the scriptVersion used for the client_version header, where null becomes an empty string. It covers the ScriptVersionNum comparisons against m_resInfo.newScriptVersion in the three getters for the upgrade URI, script version and assets version. It also covers the fallback to resUrl, with its "{0}" platform substitution, and to srvUrl when no custom URL is given. None of this logic needs to change. Only the way the singleton is spelled does, so I am keeping each condition and fallback as it is.

The cleanest route is to access the static Ins member through the manager type. If ConfigManager derives from SESingleton<ConfigManager>, as it probably does, then ConfigManager.Ins resolves to the same inherited static and returns the same instance. The same holds for the VelnoTixSingleton-based managers. I still need to confirm that each manager really inherits from its wrapper. If one does not, the shorter form will not compile. I prefer this to a using alias in each file or to forwarding properties, because those add per-file boilerplate and a second path to the same object.

The same rewrite has to reach the other call sites. These include the resource-check code that uses resUrlStandby and updateUrl, the web service's Awake that builds WSServerInfoImpl from srvUrl, the console harness that calls GenerateObject on each manager, and the tests that call LoadConfigFileInEditor. Because every call site keeps its place and order, construction order is unchanged. The comment in Awake about reading srvUrl at that moment still holds. The tests should check that values loaded from Config.txt read back the same through ConfigManager.Ins. They should also check that Ins on a manager is the very instance the wrapper would have returned, and that the download and server-info flow in the harness still succeeds end to end.